The control answers every interface ID passed to GetInterfaceSafetyOptions with "untrusted caller and untrusted data" (3), and SetInterfaceSafetyOptions accepts any request. It should answer only for IDispatch and the control's own scripted interface, report "no such interface" for others, and reject option bits it does not support. That way hosts such as IE get accurate answers.

Right now GetInterfaceSafetyOptions ignores riid. It fills both out parameters with INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA and returns 0. SetInterfaceSafetyOptions returns 0 whatever the riid or mask. So the control claims these options for interfaces it doesn't even implement, such as IPersistPropertyBag, and it silently accepts INTERFACE_USES_SECURITY_MANAGER (8). I'll add a small check that matches riid against IDispatch's fixed GUID or typeof(IDeviceConnectorCOM).GUID. IE queries IDispatch, so checking only the control's own interface wouldn't be enough. For any other riid, both methods return E_NOINTERFACE, and Get zeroes its out values. Set also returns E_FAIL when the mask contains bits outside the two it supports.

The existing test passes the control's own GUID. I'll switch it to IDispatch, since that is what IE asks about, and reuse one instance. It should pin down Get returning 3/3, Set with 3/3 returning 0, and Set with 8/8 returning 0x80004005. It should also check that IPersistPropertyBag gets 0x80004002 from both methods.